When one marking code search source fails or is cancelled, the whole search breaks: the error escapes the wait for all sources and the results from the sources that did succeed are never shown. The search should finish with the successful sources' results listed, and the failed source should only be marked as having no result.

Right now the page awaits Task.WhenAll(searchTasks) with nothing around it. If any one source task faults or is cancelled, that await throws. Execution then never reaches the loop that resets each source's label and collects results. There is a second problem in that loop: it treats a task as successful when IsCompleted is true and Result is non-null. A faulted or cancelled task also reports IsCompleted, so reading Result on it would throw. The existing comment says a failure is marked only when the task is still running or returned null. That is exactly the assumption that fails.

I wrap the WhenAll await in a try/catch that logs at Info level and carries on. I don't inspect the aggregate there, because each source is handled on its own afterwards. In the loop I check for Status == TaskStatus.RanToCompletion before touching Result. Faulted, cancelled and still-running tasks all then fall into the failure marking. The comment needs rewording to match.

A test should run one source that throws, one that is cancelled and one that succeeds. It should check that the successful source's results and count show up, and that the other two are marked as failed without any exception escaping.